The working-group selection dialog keeps its preselected list position in a variable called `groupId`. That name suggests a database or group identifier, but the value is an index into the displayed names. Readers may confuse the two, so the name should say what the value is.

Right now the dialog builds `groups` from the doctor's user group names and defaults `workingGroupName` to the first one. When `CurrentWorkingGroup` is set and its name is in the list, it takes that name and uses `Array.FindIndex` to compute a position. That position goes to `SetSingleChoiceItems` as the initially checked item, and the default is 0. Calling it `groupId` misleads, because it is never an identifier. It is the checked-item index that Android's builder expects. I'll rename it `checkedItem` to match the parameter's meaning. This fits the other helper classes, where similar misleading names such as `max` for a running minimum and `fq` for a raw sample are also being renamed.

Behaviour stays exactly the same. The lookup and the fallback to 0 are unchanged. The variable is probably local to this method, so nothing else should need updating, though I'll confirm it isn't referenced further down. A test, if any, would check that the current group's position is preselected and that 0 is used when no working group is set.